Printing the multi-chart and yearly reports misbehaves. Print ranges and manual duplex skip the cover pages. A 29 February birth with a non-leap prediction year breaks the yearly pages. The call that fills each chart pass has an unclear name. All three need fixing.

In this file, each dik pass (0, 1 and 2) sets ChartCode to its own value (0, 64 or 63) and then calls DispatchShow, as the existing comment says, before building its aol table. I am renaming that call to LoadChartData here, in the comment, and at the other call site that uses code 65. The new name says what the step does for each pass: it loads data for the current chart code. Drawing stays with DrawChartLayout and RenderChartLayout. RenderChartLayout will call Initialize itself, so rendering no longer relies on whatever ran before it. The order within each pass stays the same: set the code, then load.

Around this, the report code stops calling ResetDocument and setting pageCount to 1 partway through. Instead, pageCount is taken from OutputDocument.Pages.Count after all pages are added, so the cover pages are counted. The yearly birthDay is clamped to DaysInMonth of the prediction year, so a 29 February birth falls on 28 February in a non-leap year. I also drop the comment warning that the DateTime constructor throws.

Tests should check three things. Each dik pass must compute with its own chart code. A 29 February birth must build a valid start date in a non-leap year. The print page count must match the full document, including cover pages.